The material table drawing in glbDraw no longer builds. Its manhole count and material description lookups were plain calls to CountMHs and readMatdesc, and those helpers are now instance members of the shared utilities class rather than free-standing routines, so the unqualified names no longer resolve. Other drawing routines, and the main switchboard that creates a glbUtils, depend on this class compiling. The table should keep drawing the same rows as before: the same text, the same manhole counts for each sheet's station range, and the same material descriptions.

For each sheet, this routine works out a manhole count by calling CountMHs with the sheet's start and end stations, shtStas(0, i) and shtStas(1, i). It then builds the material table row by row. Each row computes an insertion point with BSD_Acad_Utilities.PolarPoint, fetches Matdesc through readMatdesc(AlignMatKey), and adds a text entity to paper space. Rows 7 to 9 reuse MHCount, formatted with "#####0". Every one of these lookups is an unqualified call that expects a routine visible at module scope.

That expectation no longer holds. The utility routines now live on glbUtils as instance members, and the switchboard form creates one with New glbUtils. From inside glbDraw, CountMHs and readMatdesc therefore have no bare name to resolve to. A sibling partial of glbDraw has the same kind of problem with PolarPoint and fixes it by qualifying each call with BSD_Acad_Utilities. In this file PolarPoint is already qualified, so the only unresolved names are the two helpers.

My fix is to call both helpers through the glbUtils instance that glbDraw keeps, glbu1. I considered two other routes. I could make the helpers Shared again, or I could add thin wrappers in glbDraw with the old names. Either would keep the call sites as they are, but each brings back the module-style access the refactor moved away from, or adds a second entry point that can drift from the first. Qualifying through the instance keeps one implementation and matches how the sibling partial was repaired. I still need to confirm that glbu1 is really declared in one of the glbDraw partials and that it is a glbUtils. If it is not, I will declare it next to the class's other fields, not inside this routine.

The first edge case is initialisation. glbu1 must be assigned before this routine runs. Otherwise the first CountMHs call throws a NullReferenceException before the Try block around the active-document access is reached. That would be a new failure mode: today the only early exit described is the one for a missing document.

The second edge case is repetition. readMatdesc(AlignMatKey) is called before every row with the same key, and its result is assigned to Matdesc each time. Hoisting it into a single call is tempting. But if readMatdesc reads from a database or has side effects, fewer calls would change behaviour, so this change only requalifies the calls and keeps each one in place. For the same reason I keep the CountMHs call at the same point in the loop, after the depth work, so it still covers the same station range.

Beyond this file, I need to search the other glbDraw partials and the forms for any remaining unqualified CountMHs, readMatdesc or PolarPoint calls. A clean build is the first check. After that, a test should draw a material table for one sheet with a known alignment material key and confirm three things: the text on rows 1 to 9 matches what was produced before, rows 7 to 9 show the manhole count for exactly shtStas(0, i) to shtStas(1, i), and the layer for the material text is still created before any text is assigned to it.